When no saved window size is present in the registry, the main window's width and height are set to 0 at startup, so the window opens collapsed. Only a real saved size should be restored, and otherwise the window's default size should be kept.

Right now the startup code reads MainW_top, MainW_left, MainW_width and MainW_height from CurrentUserKey with a default of 0. It applies each one when the value is >= 0. For top and left that is fine, because 0 is a legitimate position. For width and height, though, a missing key reads as 0, passes the check, and sets Me.Width or Me.Height to 0. The window then shrinks to nothing and throws away its designed size. The fix is to make the width and height checks strictly greater than 0, and to leave top and left at >= 0.

I could instead change the GetValue defaults to some sentinel, but a stored zero size is never meaningful anyway, so tightening the comparison handles both the missing case and the zero case in one place. I'll update the comment to match. A test should check that a fresh registry keeps the default size, that a stored positive size is restored, and that a missing top or left still resolves to 0.